After the app is paused and resumed, the Stats screen overstates play time because the current session is counted twice. Stats should show the saved total plus this session exactly once, whether or not a pause happened, and quitting should still save the correct total.

TotalTimeManager keeps the loaded base in `totalTime`. On pause it writes `totalTime + Mathf.RoundToInt(Time.time)` to the "totalTime" pref, and on resume it only logs. The stats reader probably adds `Time.time` to that pref, so after a pause/resume the session time is counted twice. I could make every reader track whether a pause happened, but the simpler fix is to write the base `totalTime` back to the pref on resume. Pause then saves a correct snapshot, readers add the session once, and quit writes base plus `Time.time` as it does now. Repeated pauses are fine because each pause snapshots from the base and each resume resets to it.

The current test can't catch this. With 3600 as the base and only a few seconds of play, the doubling never changes the displayed value. I'll use a 3540 base and wait 45 seconds. Pause should save 3585. Opening Stats after resuming should show "0:59", where doubling would roll it to 1:00. Quitting about 15 seconds later should save 3600.